The score sheet form has print buttons for competitions with more than one final, and for semi-finals: printing both finals together, and printing a semi-final's results, score sheets and heat info. None of these buttons is tested today. The test competition only knows one final, and the way the tests fill in closed heats ignores a semi-final. That means a regression in these printouts would go unnoticed. I want tests that run each of these buttons on a scored competition and check the PDFs they produce, including that the first final's totals are carried into the second.

The print tests build a scored competition through two helpers. `ScoredSheets` opens the test competition, opens the score sheets once and closes them, then calls `StoreClosedHeats` for parts 1 to lastS and opens the sheets again. `StoreClosedHeats` gives each part a predictable scoring, so every total differs. For a part where `Comp.isFinal(s)` is true, it writes the fixed draw u5, u8, u6, u1 into `Comp.OssDraw(s, 1, l)`. That draw matches the four best grand totals. This works for the single final the test competition has, but it covers nothing else.

To test the semi-final buttons, part 4 has to be a semi-final instead of a second final. A semi-final is probably not a final in the sense of `isFinal`, so the current condition would store no draw for it. The semi-final heat would then have no units and its printouts would be empty. The draw should apply to every part after the ordinary sessions, so I am changing the condition to `s > Comp.NumSessions`. That one test covers semi-finals and finals alike. The draw is still the four best grand totals in both cases, and the doc comment should say that. The other option is to add an explicit semi-final check next to `isFinal`. That adds a second predicate the helper has to keep in sync, while "beyond the sessions" is the property the draw really depends on.

The structure of the competition also has to change before the form first sees it. The first opening of the score sheets probably builds its layout from the heat, line and race counts. So extra finals or semi-finals have to be set before that call, not afterwards. I am adding an optional `setUp` action to `ScoredSheets` that runs right after `OpenTestComp` and before the first `OpenScoreSheets`. The existing `more` action runs later and keeps its meaning, so existing callers stay as they are.

For the second final, the setup sets `NumFinals = 2` and gives part 4 one heat of four lines and five races. It copies the race names from part 3 so the sheets have labels. The semi-final test does the same with `NumSemiFinals = 1`. One edge to keep in mind: part 4 here reuses the part 3 race names. If the print code looks races up by name or position, this copy is what keeps the layout consistent with the final.

The second-final test clicks `btn_PrintFinalsAll` and expects a message ending in "/Results all Finals.pdf". It then checks the first nine lines of that PDF. Those are the column headers for the second final, the first final's grand total and the final total, then heat A. Each line shows the second final's score followed by the carried-forward and summed figure, for example "1) Germany 21" and "21 42". The summary results should list exactly four result titles, with "Results all Finals" last.

The semi-final test clicks the results, score-sheets-only and add-info buttons inside one `WithDialogs` block and pins the message count at four. It checks the first five lines of "Results SemiFinals" as a ranked team total. The score sheets PDF should contain "Semi-Final 1", Germany, Norway and its title. The heat info should open with "Semi-Final 1" and Germany's riding colours line. These expectations fix the ordering and totals, not just that a file appears.